NetworkProxy's retry behaviour has three problems. A proxy reused after a successful call, or after giving up on a 420 with reload on, keeps its attempt count, so the next busy response gets fewer than five tries. A GET retry sends a different query ("?ed=" prefix) from the first attempt. A POST retry drops the eduKey header. Each retry should repeat the original request exactly, and every call should get its full five attempts. Separately, arrows and meteors never spawn in the rightmost lane (+2 × moveAmount), so one lane is never threatened.

In both GetResponseFromRequest and RequestWithPost, requestCount is a field that is incremented on every attempt but never cleared when a call ends. After a 200, the count stays at whatever it reached. When a 420 exhausts the attempts with doReload set, only retryDelay goes back to 1 and the count stays at its limit. A later call on the same instance that meets a 420 therefore reaches the requestCount >= 5 check too early: after a single wait in the reload case, and one attempt short after a first-try success. I will set requestCount to 0 wherever the call finishes successfully and in the doReload give-up branches of both methods, next to the existing retryDelay = 1. Resetting at the start of each call would also work, but keeping the reset beside the retryDelay reset puts both counters in the same places. I still need to check the non-reload give-up branches, which I am not changing here, to see whether they leave the count set. The comment above the first WWW construction should describe the new rule rather than warn about the old leak.

The GET retry builds its URL with "?ed=" in front of the parameters. The server therefore sees a different query on every retry than on the first attempt. A retry should send exactly the same thing as the first request, so I will build it with "?" followed by the parameters, matching the initial request.

The POST retry builds the new WWW from the WWWForm alone. That uses the form's own headers, so the eduKey header added to the headers dictionary is missing from every retry. The first POST is probably sent with form.data and the headers, and I will do the same on retry so the body and eduKey match. I should confirm that headers still holds the form's content-type entries at that point. If it does not, the retry body would be read differently.

For the spawners in ObjectPooler, the int overload of UnityEngine.Random.Range excludes its upper bound. Range(-2, 2) therefore picks from -2 to 1, and the +2 lane never gets an arrow or meteor. I will change the upper bound to 3 in both the arrow and meteor placement and fix the comment to say -2 to 2. The first-arrow special case and the y position stay as they are.

The tests need a responder that can return a sequence of statuses and record each request's method, path with query, and eduKey header. For GET, one proxy first gets a 200 with "a=5" and then a run of 420s. The second call should take between 31 and 31.2 seconds, which is the five doubling waits. The responder should see six identical "GET /ping?a=5 <key>" requests. That one check covers the counter reset and the unchanged retry URL. The existing check that nothing is sent without a key should see the count stay at six. For POST, a 420 followed by a 200 with doReload false should give exactly two "POST /ping <key>" entries, which confirms the header now survives a retry.

The lane change is harder to test directly because it depends on randomness. If I test it, I would run enough spawns to see the +2 lane appear and check that no position falls outside ±2 × moveAmount.